Two editing actions on the drawing page go wrong. First, an indoor unit dropped to the left of the outdoor unit, above the lowest row, does not reliably join the system when that lowest row holds only a unit to the right of the outdoor unit. Second, pressing Delete with a unit selected does not delete it, although Delete is meant to be the shortcut for the ribbon's hidden delete button. Both should work and be covered by tests.

Dropping a unit refreshes the control wiring. That wiring routes from the lowest row of the units to the left of the outdoor unit. My guess is that the routing assumes this row contains a left-hand unit. In the failing layout, the lowest row holds only the unit to the right, so the left-hand set is probably taken from the wrong row or is empty. The refresh then fails, and the dropped unit never ends up in System.IndoorUnits. To reproduce it I drop an outdoor unit at (300, 100), one indoor unit to its right at (450, 250), and a second indoor unit to its left at (150, 400). Then I assert that the system has two indoor units. Counting units is a better check than inspecting wire geometry, because the symptom is membership, not routing shape. The wiring fix itself still needs a look where the lowest row is chosen.

For Delete, I want the test to go through the real shortcut path rather than calling the delete handler directly. Otherwise it would pass even if the key mapping stays broken. I drop a unit and click its middle to select it. Then I build a WM_KEYDOWN message (&H100) for Keys.Delete, aimed at the page's WindowClient handle, and call the non-public ProcessCmdKey on C1RibbonForm through reflection, with the program window as the target. The test asserts that the key is reported as handled and that System.IndoorUnits is empty. Requiring the handled result makes sure the form consumed the key, so the deletion cannot be credited to some other path.